Package sync marks a package Legacy whenever its saved signature differs from the manifest's, even when the manifest entry carries the skeleton-key signature meant to accept any local one. Also, fully downloaded packages whose signature was never recorded are reported as Latest, though they were never verified. Both should be reported correctly.

In Synchronize the local meta is compared with the manifest entry: version first, then signature, then size. The signature check skips an empty local signature, but any other difference sets _state to Legacy and logs "SIGNATURE NOT MATCH". That also fires when this.signature is PackageInfo.SkeletonKey, so such entries would always look stale and probably get re-downloaded. I'll add one more condition to that check so a manifest signature equal to PackageInfo.SkeletonKey never counts as a mismatch. I won't special-case it elsewhere. After that, a package whose local size is below this.size is still Partial. If the size is complete but _local.signature is empty, it is now Invalid instead of Latest, because the download was never verified.

The order matters. Partial must stay ahead of the empty-signature check so an unfinished, unsigned download still resumes and is not flagged Invalid. The summary comment needs the new outcome. Tests should cover a skeleton-key manifest with a differing local signature (Latest), complete with an empty signature (Invalid), short with an empty signature (Partial), and a normal mismatch (still Legacy). Callers that handle Invalid need a look.